The article reads in the GALDEVAN mobile data service call `GetDataAsync` with a three-hour lifetime and pass `refresh` only by parameter name. They leave the third parameter to its default. Other callers, such as the operations and patients reads, pass every argument by position and state the third flag outright. The article methods therefore depend on both the parameter's name and its default value. If either one changes, article caching could break or quietly start behaving differently. Every article read should state its caching arguments outright, in the same form as the rest of the service, and keep its current behaviour.

Each method in this part of `ArticlesImpl` builds a `ClientRequest` and hands it to `_dataService.GetDataAsync` with `TimeSpan.FromHours(3)` and `refresh: refresh`. The requests cover categories, a single article by `articleId`, and several paged lists using `Skip` and `Take`. The third parameter is never given, so its value comes from whatever default the signature declares. Elsewhere, the operations methods call `GetDataAsync(clientRequest, cacheTimeSpan, false, refresh)`, and the available-contracts read passes `true, refresh, true`. There the third flag is always explicit. An older article method that moves out of another file spelled it as `isUniversalTime: false`, so the third positional slot is probably that flag.

The cause is the implicit default. Articles are the only caller group that omits the flag and relies on a named argument. A rename of the refresh parameter, or a changed default, would hit these methods alone. I want these calls to say what they mean, with the flag set to false and refresh in the fourth position. That matches the old explicit `isUniversalTime: false` and the operations calls. I could keep the named form and add `isUniversalTime: false` by name, as the removed method did. But the callers around it use positional arguments, and that name is only inferred. So I follow the positional form I can see working in the operations file. I should still check the current `GetDataAsync` signature to confirm the third parameter is that flag and that false is its present default. If it is not, this is a behaviour change rather than a pure clarification.

Nothing else about these calls should move. The three-hour lifetime, the request contents and `ConfigureAwait(false)` all stay as they are. One call around the paged lists currently has no `ConfigureAwait`, and I am not touching that here. Other `GetDataAsync` overloads, such as the one the sign-in wrapper uses, probably need a look to make sure positional arguments resolve to the intended overload and not another one.

A test should substitute or observe the data service. For each article method it should assert that `GetDataAsync` receives a three-hour span, false as the third argument, and the caller's `refresh` value unchanged, for both true and false. For the paged methods it should also check that `Skip` and `Take` arrive in the request as given.